Brands that have no head activity of their own, such as IxviRa, ignore an opened push notification. When the app is woken from the background by tapping a push, the message, news post or upload it points to is not shown on resume. Only PrireLin, with its own MainActivity, keeps the push data. Every brand should open a tapped push's content, and the behaviour should be defined once, not copied into each head.

Today PrireLin's MainActivity has a private static SavePushData. It reads four push keys from the intent, BravatecMobileConsolePushMessageIdToLaunch and the news and upload variants, and saves each string it finds through DependencyService.Get<ISettingsManager>(). It does this in OnCreate and OnNewIntent. Brands without a head activity get none of this, because the launcher and the test host run them in a bare new FormsAppCompatActivity(). That activity never looks at its intents, so DataManager.HandlePushNotificationSuppliedInfo probably has nothing to act on. Copying the method into every head would not help those brands, since they have no head.

So I am moving the logic into a shared single-top ShellActivity in Bravatec.Xamarin.Shell.Droid. It saves push data in both OnCreate and OnNewIntent and exposes SavePushData as a public static. It writes directly through Bravatec.Xamarin.Droid.SettingsManager rather than DependencyService, so it works before Xamarin.Forms is initialised. The null intent case stays covered by intent?.

MainActivity then calls the shared method, and its Bravatec.Xamarin.Forms and Xamarin.Forms usings go away. The launcher and AppHost.Start need to start ShellActivity instead of constructing a bare activity. The lifecycle push test should become a theory over PrireLin, started through SplashActivity, and IxviRa, started the way the launcher starts it. Both should show the message on resume.